The type converter's cache of ordinary types gives wrong results. The first conversion of an element fixes its const and volatile flags, so a later unqualified use of that element comes back const, or a later const use comes back plain. Nullable conversions go wrong too: they set template parameters and the nullable flag on the cached object, which silently changes every other type that shares it. Each converted type should carry exactly its own qualifiers and nullability, and cached objects should never change after the fact.

Today convertOrdinaryType checks ordinaryTypeCache for the referenced element before anything else and returns the weakly referenced AptTypeImpl when one is alive. When nothing is cached, it builds a new AptTypeImpl, sets const and volatile from the current SciType, and always stores the result. So if the first request for an element was const, every later request, qualified or not, gets that const object. The comments already admit this. The nullable path has a second problem: it calls makeOrdinaryType on the template and then calls setTemplateParameters and setNullable on what comes back, which may well be the shared cached instance.

For qualifiers, I'll cache only unqualified types and look in the cache only when the SciType is neither const nor volatile. Putting the qualifiers into the cache key would also work, but it changes the cache's shape. Qualified uses are probably rare enough that building them fresh costs little.

For the nullable path, I'll take out the template's cache entry, build the type, and then put the entry back if one existed. This forces a fresh object that is not left in the cache, and the template's earlier cached value stays as it was. Because the entry is put back after the build, the fresh nullable object never replaces the real cached value. If there was no entry before, the new result is removed again. Copying the cached object would also avoid mutation, but I don't know that AptTypeImpl supports copying.

Tests should cover three cases. Converting an element as const and then plain should give a non-const result. Converting plain and then const should give a const result. A nullable conversion must leave a separate plain conversion of the template with no template parameters and not nullable.